When an earlier ban is an ADC, champion6 can still be randomly assigned that banned ADC on the second- and third-ban paths. Those paths only reject their own ban and champion1's pick. The ADC pick must respect every ADC ban made so far, so banned champions never show up in a match.

In checkban2adc, champion6pick is drawn with Random.Range(1, 24). It is redrawn, by calling the function again, only when the pick equals championbanned2.banned2 or champion1.champion1pick. checkban3adc does the same against championbanned3.banned3. Neither looks at the earlier bans, so a champion banned first (or second) can still be picked here.

I can't compare ban numbers blindly. The ban values probably index a per-role roster, so a ban only applies to champion6 when its role is 1, the role this ADC logic uses. For each earlier ban I'll add a clause that requires the ban's role to equal 1 and the pick to equal that ban. The second path checks ban 1. The third path checks bans 1 and 2. Because && binds tighter than ||, each pair groups correctly without parentheses, though parentheses would read more clearly.

The current-ban comparison stays unguarded, as it is today. I also keep recursion rather than switching to a loop. With at most four values excluded out of the range, termination isn't a concern.

The other champion scripts probably share this gap and still need a look. A test should set banned1role to 1 with a chosen banned1 and confirm champion6pick never equals it. It should also confirm that a ban with a different role doesn't restrict the pick.